The private helper behind `Msg1A1B1C` in the `Net` class is named `MsgExpExp`, which gives no hint of what it builds. I want it renamed to say what it does: put the status in the final word of the message. Behaviour and output must not change.

`Msg1A1B1C` sends 27 to the helper with 2 trailing words, 26 with 1, and every other type, 28 included, with 3. The helper starts a byte list with the type and then a zero, and its own comment says the status always goes in the last word, so 27 comes out as type, 0, 0, status. The name `MsgExpExp` is unclear, while the real point of the helper is where the status sits. Calling it `MsgStatusLast` puts that point in the name, and it reads right at all three call sites.

Only the declaration and the three calls in `Msg1A1B1C` need to change. The helper is static and not public, so callers elsewhere are unlikely, but I still need to search the project for other uses of the old name. Existing tests should still pass. To pin the behaviour down, a test can check the exact bytes for 26, 27 and 28, and for one other type such as 0, to confirm the status lands last with the right number of words.